In the Especial de Compras (média trimestral) reports, the "deduct reserved quantity" option subtracts the reserved stock from sales instead of from stock. When it is on, the period sales and the quarterly average come out lower than they really are, while the stock column still shows the full quantity. Reserved units should reduce the stock quantity the report presents, not the sales history. The "list only items with available quantity" filter should also judge availability by stock net of reservations.

Today the select appends {deduzirReserva} to the VendasPeriodo expression and again inside the MediaTrimestre sum before the division by 3. Estoque.Quant is returned raw. So the reservation is taken away from month and quarter sales, which distorts the purchasing average. It is stock that reservations tie up, so the right home for the deduction is the quantity column. I will take {deduzirReserva} out of both sales expressions and apply it to Estoque.Quant, aliased AS Quant. The alias keeps the column name the row mapping probably reads, so the mapping should need no change, but that is worth confirming.

The availability filter currently compares Estoque.Quant against ListarApenasItensQuantidadeDisponivel.Valor. I will compare Estoque.Quant - Estoque.QuantReserv instead, so "available" means stock minus reservations. That applies whether or not the deduction option is on. The same query template appears in several sibling datasets in this namespace, and each one needs the same edit so the reports stay consistent. I still need to check that QuantReserv exists on every Estoque source they join. Tests should pin three things. With the option on, VendasPeriodo and MediaTrimestre are unchanged and Quant drops by the reserved amount. With the option off, Quant is the raw stock. Under the filter, an item whose reservations consume its stock is excluded.